In the march/army info panel, tapping the look-at-player button or either position button sometimes fires several times or jumps using stale data from an earlier entry. Each tap should do exactly one action, using the data currently displayed, however often the panel is refreshed or reused.

The refresh code sets the texts for the user name and the start and target positions. Each time, it also calls onClick.AddListener on _btnLook, _btnStartPos and _btnTargetPos. Each lambda captures the current userData or data. Nothing clears the earlier listeners, so when this item is filled again (a pooled list cell, or the same panel refreshed), the listeners pile up. One tap then opens the user view several times, or calls FunctionGuide.Instance.GuideMapView_Pos once per stale start/end position. Listeners run in the order they were added, so the last call uses the data on screen, but the earlier calls do not.

The simplest fix is to call onClick.RemoveAllListeners() right before each AddListener. That keeps the fill method idempotent without moving wiring into Awake, which would mean storing the current data in fields. This assumes nothing else adds listeners to these buttons, because they would be cleared too. That still needs a look in the prefab and any other scripts. A test should fill the same item twice with different data and check that one tap on each button fires once, using the second data set.